The plasma cannon's area damage does not reliably skip targets that are already destroyed. It checks player ships, team bases and fusion towers through a selector that holds no authoritative destroyed state, and team bases go through a separate special-case query. Splash damage should skip every destroyed target of all three kinds through one consistent check, so no damage is applied to wrecks.

In the splash-damage loops, the controller currently asks `GetTargetSelector()` whether each candidate is already gone. Ships use `IsDestroyed(TargetType.Player, fleetSlot)`, team bases use a dedicated `IsTeamBaseDestroyed(teamBaseId)`, and fusion towers use `IsDestroyed(TargetType.FusionTower, slotId)`. The destroyed state that matters is probably tracked where impacts are spawned and resolved. So I am moving all three checks to `GetImpactSpawner().IsDestroyed(type, id)`. Team bases will then go through the same typed call instead of their own method. That removes the odd one out and gives a single source of truth. The other weapons are being moved to clearer hit-scan and target types at the same time, so this controller should follow that direction.

I am also adding `using static TargetScanner;`. Whether anything in the file needs it yet is something I still need to check. The id passed for each kind has to stay what the loop already uses: the fleet slot for ships, the dictionary key for bases and towers. I should also confirm that the impact spawner accepts `TargetType.TeamBase` with a base id. A test should destroy one target of each kind, fire a plasma shot whose radius covers it and a live neighbour, and check that only the live target takes falloff damage.